For catch basins, the ponded area is meant to be written only when surface storage is the constant-area type, converted from acres into the input file's unit system. Right now the catch-basin surface mapping keys that on an unclearly named enum value, not on the constant-area member the rest of the input builders are moving to. It needs to match so the ponded area goes out consistently.

Right now this method reads SurfaceStorageType for the catch basin and, only when the value equals SurfaceStorageTypeEnum.Custom, reads SurfaceConstantAreaType_SurfaceConstantArea and writes it as PondedArea, converting from acres to InputFile.UnitSystem. Any other type keeps the menu defaults for Manning's n and depression depth. The other builders are switching their SurfaceStorageTypeEnum cases to descriptive members: NoStorageType, DefaultStorageEquationType, SurfaceConstantAreaType and SurfaceDepthAreaType. Each of them that writes PondedArea writes a constant ponded area only for SurfaceConstantAreaType. Custom is clearly the one meant to supply a constant area, since the value it reads is the constant-area field. So I'll compare against SurfaceConstantAreaType and reword the comments to match, and leave the branch body alone.

I'm not adding a switch here. The non-constant types must keep the menu defaults and not get a "0" written. I still need to check that no other code refers to Custom. A test should confirm that a constant-area catch basin writes PondedArea in the target units, and that the other three types leave PondedArea unset.